The generic factory helpers in the external web API response model build a response into a temporary local and then return it on a separate line. This adds noise and nothing else. They should return the newly built object directly, so the code reads more simply and behaves exactly the same.

CreateSuccess<TReturnType>() builds a new TReturnType with Success set to a fresh ExternalSuccessWebApi and stores it in returnResponse before returning it. CreateErrorEmpty<TReturnType>() does the same with Success set to null. The local is never read or changed in between, so it only adds lines. The fix is to return the object initializer expression directly. The generic constraint stays as it is (ExternalWebApiResponse plus new()), and so do the property values each method sets. Callers can't see any difference.

This is part of a wider tidy-up. The JSON deserialize helper gets the same treatment for its temporary. The client calls to JsonSerializer drop the redundant namespace qualifier. A log line loses a duplicated HasValue check. I'll leave the non-generic CreateSuccess overload alone. There's no new behaviour to test; existing tests should still find Success non-null from CreateSuccess and null from CreateErrorEmpty.